The full history panel's bank/tie/player column stops matching the other columns once rounds are played after joining, and can throw when the history grows. Every column of a row should describe the same past round from the current history.

ChangeData loops m_iHistoryCount times. That count comes from m_vecHistoryData, and bet pair, odds, free spins and bonus are read from that list too. The banker/player/tie switch, though, reads m_vecGameHistory[i]. The client sets m_vecGameHistory only on the join packet, where it points at the same list. Each round start replaces m_vecHistoryData with a fresh list, but m_vecGameHistory keeps the join-time one. From then on, the result column shows stale rounds. If the new history is longer, indexing m_vecGameHistory can go out of range.

Syncing m_vecGameHistory on every round start would hide the problem and change what that list means. So I'll read m_iBaccaratResult from m_vecHistoryData, the same record the rest of the row uses, and narrow the comment: the rows still must be at least m_iHistoryCount long. Other readers of m_vecGameHistory probably deserve a look. A test should deliver a join, then a round start with a different, longer history. It should check that each row's bank/tie/player label matches that row's entry in m_vecHistoryData.